Wheels sometimes misbehave after they are removed or their parameters change. When a wheel is removed while its disk or tire model is still loading, the late callback still builds geometry for a dead wheel. Separately, changing wheel parameters leaves the motion-blur material showing stale wheel dimensions. Both should behave correctly.

Two async paths ignore the wheel's lifecycle. The disk's onReady lambda calls ProcessLoadedDisk and fires onModelReady. The BundleManager.LoadBundle callback in LoadTireModel instantiates the tire GameObject and sets it up. Neither checks whether the wheel was removed in the meantime. A late load therefore spawns an orphaned tire object, or runs disk processing on a torn-down wheel and notifies listeners about a wheel that no longer exists. The wheel already tracks a `removed` flag, so the simplest fix is an early return at the top of each callback. I'd rather not try to cancel the loads, since the loaders probably offer no cancellation. Tests should remove a wheel before the tire bundle or disk finishes loading and confirm that no tire is instantiated and onModelReady never fires.

The second problem is in the parameter-update path. It calls UpdateWheelData and refreshes the tire material, but it never pushes the new wheelData to blurMaterial, so blur keeps the old values. I'll set db_wheelData on blurMaterial there, with a null check like the one on tireMaterial. The shader property name should be checked against wherever blurMaterial is first initialised.